After a quick save made in a file that the node's first file jumped into, quick load does not bring play back to that file. It goes to the node's starting file instead, at the saved index. Loading should resume in the file where the save was made, at the same line.

The root node handler in defaultRootClass sets avgDataUser.filename from sceneOptions[0], and jumplabel from sceneOptions[1] when it exists. It does this before it looks at gameDatas.Instance.onLoaded. Only the reset of indexNum is guarded by that flag. So on a load, the saved filename is overwritten by the node's starting file, while the saved index is kept. That is harmless when a node has a single file. Once the story has followed a jumpfile into a second file, though, the saved index gets applied to the wrong file. The fix is to move the filename and jumplabel assignments inside the !onLoaded branch, so a load keeps the saved position whole. Patching the filename back afterwards would be the other option, but it would be more fragile than not overwriting it in the first place.

For the test, I extend the existing quick save/load story test. The node's file "event1" now shows one line and then jumps via jumpfile to "event1b", and the save is made there. That takes an extra wait and click before the save. After quickLoad, the test should confirm that User.filename is "event1b" and indexNum is 1, that the shown text is "1", and that play then continues to the jump to "town".